The resolution time averages in the assessment report are wrong. Incidents that have no status-change record get counted as if they had been resolved. The averaging also uses the incident count instead of the number of resolved tickets. The report should average only over incidents that actually have a resolution.

Inside the per-incident loop, I look up the ticket's CreatedOn and then the first ChangedOn from ticketsStatusLogs. I use FirstOrDefault for that lookup. When a ticket has no status log, dateChangedIncident comes back as the default DateTime. The code still converts that value to a DateOnly and goes on to compute an interval from it, which yields a nonsense span. So any ticket without a status change gets treated as resolved. The fix is to skip such tickets with continue once dateChangedIncident equals default.

Because of that skip, ticksResolve can hold fewer entries than countIncident. The later average divides each tick value by countIncident, so it gets diluted by incidents that have no resolution. It should divide by ticksResolve.Count. I'm keeping item.Incidents as countIncident, since it still reports the total number of incidents.

One edge case needs a look. If every incident is skipped, ticksResolve is empty and Sum returns zero, so nothing divides by zero. Whether that is true depends on whether ticksResolve is filled inside this loop, which I should check. A test should mix a ticket that has a status log with one that has none. It should assert that the resolution time equals the first ticket's span alone, and that Incidents still counts both.